String-valued FITS header cards break when the value or comment is long. A long comment or a string that fills the card can push the card past its 80 columns. A string longer than about 20 characters gets its tail overwritten by the comment separator. Every card should stay exactly 80 bytes, with the separator after the value.

Today the string branch copies up to 71 characters starting at h[10], so the last one can land at index 80, one past the card. The comment loop runs while c < 81 - indPos, which can also reach index 80. The "/" is always written at h[31], a position that only suits short strings. For a string value, indPos is computed as 10 + 20 + 3 - 20 + s.Length, so it moves with the string. A string that runs past column 31 therefore has one of its own characters replaced by "/", and its comment starts somewhere else.

I'll cap the value copy at 70 characters and bound the comment with 80 - indPos. I'll tie the separator to the comment's start at indPos - 2 instead of keeping column 31, which is probably where short strings put it anyway. When indPos reaches 80 there is no room, so the comment is dropped. The test should pin three cases: a 60-character comment stays at length 80, a 69-character string stays at length 80, and a long TELESCOP value keeps its full text with " / Guide scope" right after the closing quote.